Listing a folder, or a project folder, sends the caller's path to the cloud API exactly as given. The API expects its own path form, so some paths probably list the wrong content or fail. Both listing calls should translate the path into the cloud's expected format first.

Right now GetFolderContentAsync and GetProjectFolderContentAsync(string path) pass the raw path straight to _api.GetFilesAsync and _api.GetProjectFilesAsync inside ReadPages. Local-style paths, with their separators and leading or trailing slashes, are probably not what the cloud endpoint expects. So listings can come back empty or the calls can fail. The fix is to wrap the path in ToCloudPath at both API call sites, since that helper is presumably already how the rest of the service normalizes paths. The two-argument overload routes through Combine into the single-argument version, so it picks up the conversion too.

I convert only the argument sent to the API. ProjectKeyOf(path) keeps the original path, because it parses the caller's format to get the project key, and converting first could change what it reads. I still need to confirm that ToCloudPath handles empty or root paths. A test should check that a path with local separators reaches both API methods in cloud form, while ToItems still gets the same project key.